Two problems in the FTP client. First, the constructor takes a remote path but ignores it, so a client built for a folder still works from the login directory, and callers cannot tell whether that folder exists. Second, small downloads and listings can hang forever. This happens when the server sends its transfer-complete reply along with the start reply. Both should just work.

Today the FTPClient constructor stores the host, user, password and port, sets strRemotePath to empty, and calls Connect(). The remotePath argument is dropped. I want to change into remotePath only when Connect() succeeds, which leaves the path empty on failure. A caller can then treat a non-empty CurPath as "this entry is a directory". The folder-delete code elsewhere currently probes with Dir("") != null. That probe needs to move to the CurPath check. The stray DisConnect calls before RmDir and before opening the sub-client also need removing, since they drop the outer connection while it is still in use.

The hang comes from the unconditional ReadReply() after the data socket closes. For a small file the server can send 226 together with the RETR reply, so iReplyCode is already 226 or 250. A further ReadReply then blocks waiting for a line that never comes. I skip the read when iReplyCode already holds one of those codes. That is narrower than restructuring the reply parsing, and it keeps the existing success check. The same guard goes into the three places that read a completion reply. In the third one the final code is still not checked and the method returns true anyway. Tests should cover a tiny download and a directory listing, both returning without waiting. They should also cover a client constructed with a subfolder that reads and renames files there, and a resumed download of a partial file that ends up byte-identical.